In the door schedule form, the minus buttons for the From and To times do not step 00:15 down to midnight, and probably mishandle any time on the quarter past the hour. Each press should go back exactly 15 minutes, stopping at 00:00.

Both bFromMinus_Click and bToMinus_Click parse the time and only subtract 15 minutes when d.Minute > 15. At exactly quarter past, the minute is 15, so that branch is skipped. At 00:15 the hour is 0, so neither step branch runs and the time never reaches midnight. At an hour above zero, 15 minutes past falls into the AddHours(-1) branch instead, which seems wrong too. The fix is to change the comparison to >= 15 in both handlers. That leaves the hour branch and the midnight floor as they are. The two handlers duplicate the same logic, so both need the same edit.

The test should pin down the boundary through the device link. I set both boxes to 00:15, press each minus button, and expect "SET 51 0" and "SET 52 0" before the equipment ID and "+++" on close. The values are probably minutes since midnight. I also wait explicitly for the earlier "SET 52 1005", so it no longer gets mixed into the closing messages.